Several local variables across the game code have terse, meaningless names such as instanceG, ex, str and key2. This makes the surrounding logic harder to read and maintain. They should be renamed to say what they hold, and runtime behaviour must stay exactly the same.

In WaitingRoomController the coroutine waits on targetRequest and instantiates its asset into a local called instanceG. It then pulls the AfterEffectAnimation component off that object into targetPatient.afterEffectAnimation_Selected. The object is the patient's stand-up animation instance, which gets parked at x = -100 until PlayStandupAnim positions it. The name instanceG says nothing about that, so I'll call it standupInstance.

I'm doing the same pass in the other files: ex becomes examinationController, str becomes message, and key2 becomes secondaryKey. This is a pure rename of locals with every use updated. No field, method or serialized name changes, so Unity scene data and other callers are unaffected. The only risk is a missed reference or a clash with an existing name in the same scope. A compile confirms both. There is no new behaviour to test, but a quick play-through of the stand-up animation and the other touched paths would confirm nothing shifted.